Several scene builders set up the platform-choice panel with the same copied loop. Each one makes the three platform buttons wired to OnPlatformSelected and keeps their sprites. The copies have already drifted apart, and one hardcodes the count of 3. I want a single shared definition so the button names and the count cannot diverge between scenes.

Right now this builder fills juggle.Sprites_icon by declaring its own array of "Platform_First", "Platform_Second" and "Platform_Third". For each name it creates a Button on juggle.PlatformPanel targeting game with "OnPlatformSelected", then adds a UISprite. The game scene and the home/ranking scene do the same thing. One of them sizes the array as a literal 3 instead of using the names' length. Nothing is broken today, but renaming or adding a platform would mean editing every copy by hand.

I'll put a small helper in the shared partial class Scenes. It takes the panel and the target and returns the UISprite array built in order. Each call site then becomes a single assignment. The target is a parameter because it differs per scene: game here, main in one scene and home in another. Sibling buttons such as OnCancelClicked stay at the call sites because they aren't part of the platform set. A test should check that each built scene has three sprites under PlatformPanel, in that order, each sending OnPlatformSelected to the right target.